When a bill prints on Mono, the page shows little more than the title. The item rows and the total are cut off or missing. A printed bill has to carry its items and total, so the whole layout must fit on the page as laid out.

Right now document_PrintPage leaves e.Graphics in its default page unit, which is Display for a printer. It then passes Width straight into each fragment's Draw call, summing the returned heights so everything lands on one page. Width really holds hundredths of an inch, the printer's Display unit, and the doc comment wrongly calls it points. Mono mixes the two units inside Display, so the same layout comes out scaled and only the top part survives. My fix is to set PageUnit to Point explicitly and convert the width with Width * 72 / 100. This avoids leaning on each runtime's own reading of Display. I also need to correct the doc comment: the value is hundredths of an inch on a printer and pixels when saved. The fragments' Draw code probably measures against the graphics, so it should still need a look under Point units.

For the test, I want it to check more than the fact that a PDF appeared. After checkout, the newest printed PDF's text, pulled with pdftotext, should contain the item name "Espresso" and the order's CheckoutPrice captured before checkout. That shows the rows and the total actually print, not just the title.